The AutoCAD 2021–2024 app definitions have inconsistent equality. Equals treats any two instances of the same year's class as equal, yet GetHashCode hashes both AppId and Strategy. Two objects that compare equal can therefore hash differently, which breaks dictionaries, hash sets and de-duplication. Equality and hashing should agree, and both should be keyed on the application identity.

Each of GTAutoCad2021Definition, GTAutoCad2022Definition, GTAutoCad2023Definition and GTAutoCad2024Definition has an Equals that only checks the runtime type. Any two instances of the same year are equal no matter what their fields hold. GetHashCode, however, combines AppId and Strategy. If two such instances differ in Strategy, which is probably a reference type without value equality, they are equal but land in different hash buckets. That breaks the Equals/GetHashCode contract and gives unreliable lookups in hash-based collections. I want both methods keyed on the same single property. AppId is the natural identity of an app definition, so Equals will pattern-match to the same type and compare AppId, and GetHashCode will hash only AppId. I drop Strategy from both rather than adding it to Equals, because it describes behaviour, not identity, and it may not have value semantics.

The type check stays. A 2021 definition is still never equal to a 2022 one, even if their AppIds somehow matched, while the hash stays consistent. The four classes share the same pattern, so all four change together. Other app-definition classes elsewhere may have the same inconsistency and still need a look. A test should show that two separately built instances of the same year are equal and have equal hash codes, that a HashSet keeps only one of them, and that instances of different years are not equal.